The skill/soldier screens pick their branch by comparing a "toggle" integer to bare literals: 0 means the soldier (unit) page and 1 means the skill page. SkillDataManager and several UI windows repeat `toggle == 0` or `toggle != 0`, and callers pass raw 0 or 1. That makes the meaning hard to read and easy to get wrong. These comparisons should be made readable and consistent everywhere, with no change in behaviour.

Today SkillDataManager's InitSkillData, ChangeSkillData, ChangeSoldierDicisActiveData, GetSoldierDicisActiveData and GetLvID all branch on `toggle == 0` to pick the soldier dictionary or the soldier table. The other branch handles skills. Callers such as ChooseFormationWindow pass a literal 1 or 0. UpgradeSoldierSkillWindow assigns `toggle = 0` or `toggle = 1`. Nothing in the code says what 0 and 1 mean except a comment in UnlockWindow ("0兵种；1技能") and comments in SkillItem beside the toggle checks. The `SkillToggleState` enum with `Soldier` and `Skill` members probably needs to be introduced or confirmed with values 0 and 1, so that every cast stays numerically identical.

I keep the `int toggle` parameter and cast at each comparison rather than changing the method signatures to take the enum. Changing the signatures would ripple into every caller and into stored fields like `toggleType` and `m_toggle`, and this pass only wants to remove the magic numbers. The same replacement has to reach UnlockItem, LockSkillWindow, UnlockWindow, SkillItem, UpgradeSoldierSkillWindow and ChooseFormationWindow. A `!= 0` check must become `!= (int)SkillToggleState.Soldier`, not `== Skill`, so any value other than 0 still takes the skill path as before. A test should pin down that toggle 0 reads and writes the soldier data and toggle 1 reads and writes the skill data, unchanged from before.